When QGear gear data holds more than one component, or when the number of features and gear paths differ, gear path handling goes wrong. It can read the wrong component's features or index past the end of the path list. Each operation should work on the component matching the requested gear type, and should never run past either list.

The first method fetches features through GetComponentObjects(GearType, ...) and then loops over objFeatureList. In the same loop it indexes gearPathList[i], and only the feature count bounds that loop. When the caller passes fewer gear paths than there are features, gearPathList[i] probably throws an out-of-range exception. I'm adding i < gearPathList.Count to the loop condition. The loop then stops at the shorter list, so extra features or paths are skipped rather than failing. The second method ignores GearType completely and always takes m_GearData.component[0]. With several components that picks the wrong one, and with an empty array it probably throws.

I'll switch it to GetComponent(GearType, ref comp) so it resolves the component the same way as the rest of the class. The existing comp != null check already covers the case where no component is found. I still need to confirm that GetComponent leaves comp null when nothing matches. Tests should cover three cases: fewer paths than features, more than one component with the target not first, and no matching component.